The folder-processing path of the OMR parser form has no end-to-end coverage. The per-sheet parser is tested on its own, but nothing checks that pointing the form at a folder and pressing start actually stores every readable answer sheet. That includes files with upper-case extensions. Nothing checks either that an unreadable file is reported in its own error log without stopping the rest. A regression here would silently lose students' sheets, so a test is wanted that runs the form over a mixed folder.

The existing tests call OMRSystemInterface.parseAnswerSheet directly with a good image, a missing template and a bad file. OMRSystemParserForm drives the real batch: it takes a folder from tbProcessPath, may send data to a server depending on chbSendInfo2Server, and runs when btnStartStop is clicked. It probably works on a background thread, since I expect to have to pump messages while waiting. I want to exercise that path through the form's own controls rather than duplicate its loop in the test. I find the controls by name with Controls.Find, and I untick the server checkbox so the run stays local.

The folder holds two generated sheets, "1.jpg" and "2.JPG", the second to pin down extension matching that ignores case. It also holds a third file, "3.jpg", containing garbage text. I expect the form to write "3.jpg.error.log" beside it and carry on. That log name is my inference about the form's error handling, so I still need to check it against the form code. I use a fresh Profile port, 9803, so the database does not collide with other tests.

Completion has no clear signal, so I poll. I query homrs_answerSheet for the fileName column, sorted. I loop with Application.DoEvents and a 100 ms sleep until both rows exist and the log is present, giving up after two minutes. After disposing the form, I assert that exactly "1.jpg" and "2.JPG" are stored, so the bad file added no row, and that the log exists. The test needs System.Linq and System.Windows.Forms imports.